The local variable that holds the digit precision passed to FormatAreaRanges is named `k`. Someone reading the range-cell filling code cannot tell what it means. It should have a descriptive name so the precision's purpose is clear when the code is maintained.

Right now the code sets a local `k` from Convert.ToInt32("3"). It then passes `k` to FormatAreaRanges for every sample's data entry when it fills the range cells. The comment above it says this is the precision, and that the reflect button passes the same 3 when it rewrites the range cells. The single-letter name tells nothing by itself, and it is easy to confuse with loop indices like `i` and `j` in the same block. I'm renaming it to `rangeDigits`, which says it is the number of digits used to format area ranges.

This is a pure rename. Its value and the way it reaches FormatAreaRanges stay exactly as they are, so no behaviour changes. The only other reference is the call inside the inner loop, so that has to change with it. I'm leaving the odd Convert.ToInt32("3") form alone, because changing it is outside this cleanup. I'm also not pulling the 3 into a constant shared with the reflect button in this step; that sharing could be worth a separate look. No new test is needed beyond checking that the range cells still format the same as before.